The comments in several GetHashCode overrides claim that a null field makes the `??` fallback replace the whole sum, which resets the running hash to 0. That is false, because the `?.` expression is parenthesised. Drop the misleading comments so readers aren't misled about how the hash behaves.

In this hash routine each member is folded in by rotating the accumulator left by 2 and adding the member's contribution. For the reference members like Manufacturer, Model and SerialNumber the contribution is written as `(this.Manufacturer?.GetHashCode() ?? 0)`. The parentheses confine the null-conditional and the `??` to that single term. A null field therefore adds 0 to the rotated hash and does not reset it. The comment above these lines says the opposite, so it describes a bug that does not exist. The same false claim sits in a sibling type in this namespace (about Name), in a KVMClient delay pair, and in a Solnerel.Types class (about BusID). All of them use the same parenthesised form.

I'm deleting the comments rather than rewriting them, because the code is conventional and needs no note. The hash logic stays untouched. A useful test sets only Manufacturer to null and checks that two instances that differ in an earlier member still produce different hashes.